The mail tests for the dialogs run against an in-house test SMTP host and should use the netDumbster SMTP server instead, so the suite depends on a maintained library rather than a private helper. The feedback-mail test and the migration-alert test must still prove that mail arrives with the expected recipients and body text. The test for refused mail depends on mailbox filtering, and the replacement server may not support it. That test should be recast so it checks that an unreachable mail server is reported as not sent.

Right now each test starts `MailServer.Start("127.0.0.1", 0)`, points `MailSettings.Port` at `smtp.Port`, and reads `smtp.Messages`, where each message has a plain `To` collection of strings. The refusal test works by adding `SKConstant.cyrenexSalesAlias` to `smtp.Mailboxes`. That makes the server reject mail it does not know. The test then expects `SendEmail` to return false and `Messages` to stay empty.

Moving to netDumbster, I start the server with `SimpleSmtpServer.Start()` and take the port from `smtp.Configuration.Port`. Received mail comes from `ReceivedEmail`, and recipients come from `ToAddresses`, which are address objects, so I project with `.Select(a => a.Address)` before comparing arrays. That probably needs `System.Linq` in scope, which I still need to check. The alert test compares `ToAddresses` concatenated with `CcAddresses`. I'm inferring that split from how the alert sender builds its mail, and I still need to confirm it against that code. There, "nothing sent" becomes `ReceivedEmailCount` equal to 0.

I see no way to reproduce the rejection that the `Mailboxes` list gave us, so I won't fake it. The failure path `EmailHelper` must still handle is a server that can't be reached. I start the server to get a free port, stop it, and then send. `SendEmail` should return false and nothing should throw. There's a small risk that another process grabs the port in between, but that is unlikely. The project reference has to move from MailHost to the netDumbster package, and the `using` lines change with it.